Some local variable names in the force controller say the opposite of, or something unrelated to, what they hold. That makes the power-easing and connector-picking logic easy to misread. I want them named for what they actually mean, with behaviour left exactly as it is. This matches the naming cleanup going on elsewhere in the project.

In the power stream, `Buffer(2, 1)` pairs consecutive values, and `Item1` is `x.Last() < x.First()`. So it is true only when the newer value is strictly lower than the older one. Equal values give false. The branch it guards is even commented "On a decrease", yet the local is called `powerRemaining`, which reads like the inverse. I'll call it `powerDecreased`. Further down, `GetConnectorAtPoint` is called twice with the same out variable, `connectorIsTooWeak`. In the lines around it, nothing reads that value after the calls. I need to check the method's declaration to confirm what the out parameter really reports. It is probably whether the point lies on the ship, so `onShip` fits better.

I'm only renaming. Restructuring the stream or the connector lookup would risk changing behaviour for no gain. Both renames are confined to their scopes, so no other code needs touching. Existing behaviour tests should pass unchanged. The points worth pinning down are easing on a strict drop, no easing when the value stays equal, and connector selection favouring the already-selected connector.